When a task's pipeline is opened as a scenario variant and run, the resulting scenario run has no parent. It is not linked to the task's baseline. Scenario runs should be recorded under the task's latest completed baseline run, so they can be compared against it.

Right now this method just returns whatever CreatePipelineBuilderViewModelAsync builds, passing scenarioStep along. The builder records a scenario-mode run through StartRunAsync with a run kind of "scenario" but gives it no prior run. Nothing tells it which baseline the scenario derives from, so the comparison has nothing to anchor on. The builder is getting a nullable BaselineRunId, which it will pass as PriorWorkflowRunId. So here, after building, I resolve the baseline and set it.

I only do this when the builder is non-null and scenarioStep is set. Ordinary baseline builders keep no parent. I reuse ScenarioPathExecutionService.FindLatestCompletedBaselineRunForTaskAsync with a fresh WizardDbContextFactory rather than writing a second query, so both scenario paths agree on which run is "latest completed". If no completed baseline exists, the lookup yields null and the run simply has no parent. A test should check that a scenario run from the pane records the latest completed baseline as its prior run.